The first stage's live list is about to start with the tutorial's live instead of the debut live. Game tests that pick the debut live by its position would then start the tutorial live, with its hint-gated battles, instead. These tests must keep exercising the debut live.

Right now PlayDebutLive takes `server.master.stageList[0].liveList[0]` and passes its id to `connectStageStart`. BelowTheNormAtTheEndContinuingRestartsTheLiveAndGivingUpFailsIt raises `borderScore` on `liveList[0].battleList[0]`. Both rely on the debut live being the first entry. Once the tutorial's live sits in front of it, index 0 names the tutorial live. The tutorial flow waits for a hint to be read before each battle, so these tests would stall or check the wrong battle. In the other suite, the assertion that `selectedLive.id` ends as 90101 suggests the tutorial live has that id.

The simplest fix is to move each index up by one: the debut live becomes index 1. Looking the live up by id or by title would survive future reordering. But the menu tests elsewhere already pick lives by position, using `ChooseLive("Stage", n)` and `liveList[1]` for the live with a story before it. Staying positional keeps the suites consistent, and those call sites shift by one the same way.

The border-score test mutates the battle through a local variable, so any restore code after the try probably follows that same variable. I still need to check that restore code. Each test should still confirm that it really reached the debut live, as the menu test does with "Debut live".